The confirm-setting converters for the different MessageScan protocol versions each bind to their own message library's DevReqExtConfirmSetting and DevResExtConfirmSetting types. The V4_0 converter uses MessageScan4_0Library, V3_0 uses 3_0, V3_6 uses 3_6, and V4_12 uses 4_12. The converters are being consolidated so that every version's confirm-setting path speaks the MessageScan 4.5 message types. The V4_0 converter is still on the 4.0 types, so it will not line up with the rest. It should accept and return the 4.5 device request and response types. The mapping behaviour should stay as it is.

Today the V4_0 converter class in SequenceScanLibrary.MessageScan.V4_0.Convert has two static methods. ToReqSdkIF takes a MessageScan4_0Library DevReqExtConfirmSetting and builds the library's ReqConfirmSetting from a copyInfo table. ToResMessage takes a ResConfirmSetting, creates a new MessageScan4_0Library DevResExtConfirmSetting, and fills it through CopyValue().CopyTo with the flag set to true. The message-side types are all written as fully qualified names. The using directives at the top also point at the 4_0 namespaces.

The need comes from the sibling converters. V3_0, V3_6 and V4_12 are all being moved onto MessageScan4_5Library for DevReqExtConfirmSetting and DevResExtConfirmSetting. If V4_0 stays on 4_0, callers that now hand around 4.5 confirm-setting messages will not match this converter's signature. The goal is for all converters to share one message type.

The simplest fix is to swap MessageScan4_0Library for MessageScan4_5Library everywhere it appears in this file: the two using directives, the ToReqSdkIF parameter type, the ToResMessage return type, and the declaration and construction of the output object. I will keep the fully qualified style rather than shortening to the imported names. That keeps the edit a plain namespace swap, and the V4_12 sibling uses the same long-form declarations. The namespace stays V4_0, because the converter still represents that protocol version's entry point; only the message types it handles change. The copyInfo tables and the CopyTo calls stay untouched.

The main risk is that CopyValue matches members by the names in copyInfo. Those names are class-qualified strings such as "DevResExtConfirmSetting.Result" in the siblings. Because the 4.5 classes keep the same class names, the table entries should still resolve. Member names and types still need a look, though: if the 4.5 DevReqExtConfirmSetting renames or retypes any field that this table copies, CopyTo could silently skip it or fail at runtime instead of at compile time. Callers of these two methods in the V4_0 sequence path will probably need their own message instances switched to the 4.5 types. The project reference to MessageScan4_5Library also has to exist. Once nothing refers to MessageScan4_0Library, that reference may be removable.

A test should build a 4.5 DevReqExtConfirmSetting with every field in copyInfo set to a distinct value. It should call ToReqSdkIF and assert that each value arrives in ReqConfirmSetting. For the response, it should set Result on a ResConfirmSetting and check that ToResMessage returns a 4.5 DevResExtConfirmSetting carrying the same Result. That pins down both the type change and the unchanged mapping.